When no pile data falls within the chosen time range, the message tells users the recorded file is blank and that the application will exit automatically. That is misleading. The message should say that no pile data was found for the selected range and ask the user to reset it, in English, Spanish and French.

The switch on the language code sets RawDataErrorInfo to a localized string. For 1033, 1034 and 1036 the current text says the recorded data file is blank and that the program will close on its own. The case that reaches this message is probably an empty result after filtering by the time range, not an empty file. Users then think their data is missing or that the app will quit, when all they need to do is pick another range. I am rewriting the text for English, Spanish and French so it states that no pile data was found in the selected range and asks for the range to be reset. I am keeping the same variable and case structure.

The 2052 branch follows, and other languages probably need the same wording. That branch needs a check. I also need to confirm whether any code after setting RawDataErrorInfo still exits the application, because the new text promises the user can retry. A test should confirm that each culture code yields the new message, and that an empty range leaves the user able to choose again.